Once a level is won, asking the host for the board's cells stops returning the level's cells in reading order. It either falls back to the board's buttons or fails outright with an error that shows only a bare message. The cells should stay stable for the same board after a win, and failures should be diagnosable.

Right now Cells() uses MakeLevel's ObjsDot only when the list is non-empty, every entry is non-null, and its first cell sits under the active GameController. On a win MakeLevel clears those cells, so the check fails. The code then rebuilds the order from the board's Button components, indexed by the number at the end of each name. A button whose name yields a negative index (probably one with no trailing number) makes cells[n] throw. The command loop then prints only the Message of the inner exception (or of the exception itself when there is none), which hides where it happened.

I'll remember the last board together with a copy of its made cells, taken whenever ObjsDot is non-empty, its first entry is non-null, and it belongs to the current board. For that same board I return the copy, since MakeLevel clearing its own list leaves the copy intact. The button fallback stays for other boards, with negative indices skipped rather than written. In the other file, the error print shows the whole exception so a stack trace comes out. A test should check that Cells() returns the same ordered list before and after a win on one board, and that an unnumbered button no longer throws.